Saving the audio device settings repeats the same block four times, once each for microphone, speaker, ringer and media device. Each block checks whether the selection differs from the stored device, pushes the new device to Linphone, writes it to the AUDIO config section, saves the config and updates the cached value. The copies can drift apart, and adding another device type means pasting a fifth block. I want each device saved through a single shared path, with the same behaviour as today. A null selection or an unchanged device ID should still skip both Linphone and the config.

Right now SaveData has four near-identical if blocks. Each calls Changed(selected, stored), which is true only when the selection is non-null and its DeviceId differs from stored?.DeviceId. When it is true, the block calls the matching LinphoneService setter with the DeviceId. It then calls Store, which writes the ID under ConfSection.AUDIO with the given ConfEntry, calls SaveConfig and returns the device, and the result is assigned back to the Cfg property. The only things that vary per device are the selected property, the cached Cfg property, the ConfEntry and the Linphone setter. That is why a single helper can do the work.

I plan to fold Changed and Store into one static helper. It takes the selected device, the stored device, the ConfEntry and an Action<string> for the Linphone call. It returns whichever device should now be cached. When nothing changed it returns stored, so each call site becomes a plain assignment, CfgX = Save(...). Passing method groups like linphone.SetCaptureDevice lets the shared code stay unaware of which setter it uses. That only compiles if those setters take one string and return void. I need to confirm their signatures, and also check that System is imported for Action. I could have built a table or loop over the four devices. But the Cfg properties are separate and have to be assigned one by one, so four explicit one-line calls read more clearly.

The order of operations has to stay the same: apply to Linphone first, then persist, then update the cache. The null check must come first so a null selection never dereferences DeviceId. A null stored device has to count as changed whenever a selection exists, which stored?.DeviceId already handles. Always assigning the Cfg property, even when it is unchanged, sets it to its own value. If those properties raise change notifications, that could cause extra events, so I should look at how the setters behave. One small difference is that LinphoneService is now fetched once at the top. That matters only if that reference could change between calls, which seems unlikely.

Tests should cover four cases. A changed selection calls the right setter with its DeviceId, writes the right ConfEntry, and updates the Cfg property. A null or identical selection touches neither Linphone nor the config and leaves the Cfg property as it was. A null stored device with a non-null selection is treated as changed. Each device type uses its own setter and entry, with no mix-ups between them.